In the main view model, many hand-written properties keep their values in fields whose names describe something else. IsExpertMode stores into a login-busy field, SimpleServerCountry into an account-email field, and IsSimpleServerPickerOpen into a mode-changing field. Worse, the flag that mutes the proxy, DPI and Telegram toggle handlers during a settings restore is called isDpiRunning, while IsDpiRunning itself uses a ping field. This makes the class easy to break by accident. I want every backing field named after what it holds, with the doc comments updated to match, and no change in behaviour.

Today the property bodies are correct but their storage names mislead. TelegramSetupProxyRunning reads and writes isTelegramConnected. IsExpertMode uses isLoginBusy and calls ApplyUiExpertMode. SimpleServerCountry compares and stores through accountEmailText before calling ApplySimpleServerCountry. IsSimpleServerPickerOpen sits on isSimpleModeChanging. ApplyProxyEnabled, ApplyDpiBypassEnabled and ApplyTgWsProxyEnabled all return early when isServiceAvailable or isDpiRunning is set. In the settings-loading code, isDpiRunning is raised around the assignment of the saved toggles and lowered in a finally block. So that field really means "restore in progress" and has nothing to do with DPI running. Meanwhile the IsDpiRunning property is backed by isPingRunning, and the sibling file has the same pattern, for example DpiStatusText on vpnFilterPlaceholder and IsProxyRunning on isFavorite.

The danger is the collision. I want IsDpiRunning to use a field called isDpiRunning, but that name is already taken by the restore guard. If I rename in the wrong order, or only partly, the three Apply*Enabled guards end up testing whether DPI is actually running. That would quietly block toggles, or let them fire, in the wrong situations. So the guard gets its own honest name first, suppressToggleHandlers, at both the set/clear site and all three guard checks. Only then does the freed name go to the field behind IsDpiRunning. Every step is a pure rename; no condition, order of notifications or handler call changes.

I could keep the odd fields and just add comments explaining them, since the doc comments already try to do that. That leaves the trap in place for the next person who touches a field directly, and several comments warn that direct field writes skip handlers. Renaming is cheap and makes those warnings readable. In the declarations I also drop the [ObservableProperty] attribute from the fields that now back hand-written properties. Otherwise the toolkit probably keeps generating a second, misnamed public property over the same storage. Any XAML or code binding to those generated names, such as VpnFilterPlaceholder or ServiceTitleText, still needs a look before I remove them. The plain fields that were already called proxyStatusText and telegramStatusText are reassigned to new meanings, so every direct reference to them needs checking too.

Other things have to move together with this. ApplyEnvironmentSettings writes isExpertMode and simpleServerCountry directly without raising the setter path, and must keep doing exactly that. The doc comments naming fields need the new names. Some of the initialisers read from StringTable entries whose contents I leave untouched; only the field names move. Since further files in this partial class are affected, I search the whole class for each old name so nothing still points at a field whose meaning changed.

A test should pin down that while saved settings are being restored, assigning DpiBypassEnabled, ProxyEnabled or TgWsProxyEnabled saves nothing and runs no side effect. It should also check that after the restore, with IsDpiRunning true, the toggles are still honoured. Further checks: IsExpertMode reflects settings.UiExpertMode after ApplyEnvironmentSettings, a null SimpleServerCountry stays null, and setting IsDpiRunning to the same value twice calls OnDpiBypassStateChanged once.